The map loader's `InitMap.map1()` is misnamed: it loads the waves for whichever map `Global.map` selects, not only map 1. Many local names across the game scripts are equally opaque (`one`, `two`, `items2`, `adUnitId1`). These should get descriptive names so the code reads clearly, and behaviour should stay exactly the same.

Right now `InitMap.map1()` treats map 0 as map 1, parses the selected map's XML, and builds a list of `WaveModel` objects. Each holds a time parsed with the invariant culture and its enemies. The method then fills `Global.initEnemy` from the `enemyPos` attribute. Its name only fits map 1, and its locals (`listwave`, `listen`, `items1`, `ar2`) hide what they hold. The method also declares the wave, the enemy list and the enemy up front, then overwrites them in the loop, so they are better declared inside it. I'll rename the method to `getWaves`, rename the locals, and leave parsing, the 14-slot array and its bounds behaviour alone. `initEnemy` can return the new model directly.

Every caller of `map1` has to move to the new name. That includes this test, and other callers probably still need a look. The test should keep checking the same things through `getWaves`: Global.map 0 becomes 1, the wave times are 15 and 20, the first enemy's step is 2, initEnemy[0] is 1, and map 48 contains a state-14 enemy. The other renames (`one`/`two` to `tower`/`hit`/`tile`, the ad unit id fields) are purely cosmetic.